The XML doc comments on VariableInfoFileSettings and the property that holds it still say cpuinfo.json. Variable specifications are now read from a CSV variable info file. The comments should describe the current source, so maintainers are not misled about what Path and Timestamp refer to.

VariableInfoFileSettings is a serializable class. Path and Timestamp are saved as XML attributes. Its summary says the settings come from cpuinfo.json. Path is described as the file path in XML form when cpuinfo.json is read, and Timestamp as the load time. The settings property VariableInfoFile in the other model repeats the cpuinfo.json wording. Variable info now comes from a CSV file, so the comments point readers at a file the settings no longer describe.

I only rewrite documentation. I leave the class name, property names and the XmlAttribute markup alone, so serialized settings keep loading. Timestamp becomes "update time of the loaded file" rather than "load time". I should confirm that whatever assigns it really uses the file's modification time. I should also search for any other remaining cpuinfo.json references. No behaviour changes, so no test is needed.